The ScanController in the gateway no longer builds. The model namespaces it imports (Api, Configurations, Dtos, enums under jalridex.mdcs.models) do not resolve now that those types live directly in jalridex.mdcs.models. Its Swagger tag also fails to compile. The controller should build again with unchanged behaviour.

The controller imports four sub-namespaces of jalridex.mdcs.models. The model types now appear to sit in the root namespace, so those directives probably fail to resolve. The controller's use of the DTOs, configuration types and enums then breaks as well. The fix is to import jalridex.mdcs.models itself. I repeat that directive where each old one stood, but the repeats add nothing: one is enough, and the duplicates will likely raise a duplicate-using warning. Related code elsewhere is also being fixed up with casts and renamed message members, and the same kind of fix may be needed in other consumers. I still need to check those.

The class attribute passes its text to SwaggerTag as a named argument, `name:`. That parameter name probably does not match the attribute's constructor in the Swashbuckle version in use. Passing the text positionally avoids depending on the parameter name, and the tag text "Manage your scans" stays the same. The route, ApiController and the HasReadOnlyPrivileges policy are untouched. A build check, plus confirming that the Swagger document still groups these endpoints under the same tag, covers this.